The map screen has three rough spots. Dragging with the right mouse button should pan the map, but the view must stop at the map's edge instead of sliding off it. Pressing and holding on the zoom slider currently counts as a long press on the map and opens a pin popup, which it should not. And when a game saved on the buggy loads and the player gets off, the buggy's spot should get its pin automatically, so players can find the buggy again.

The map tests drive the map camera through host input helpers. The buggy-pin test now has to place the buggy pin itself by calling `pin4` on the first popup with hand-computed coordinates, which means the game does not do it on its own. I want loading with the initMode key set to 3 (saved on the buggy) and getting off to leave `mappop.pin[0]` named "pin4". The rest of that test, which checks the cap of ten pins and that a tap removes the buggy pin, should then run on the pin the game placed, not on one the test injected.

For panning I plan a right-button drag that moves `mapCamera` and clamps its x position. The bound depends on the orthographic size and on `cam.rect.height`, so it must be worked out from the current zoom rather than fixed. A test should press at (568, 320), drag 2000 pixels right, and check that x equals -0.35 minus 1136 × 2.7 / (640 × rect height) / 2, to three decimals, at the 2.7 zoom level. If the clamp were fixed, it would be wrong after `maptasu` changes the zoom.

The long-press that creates pins probably does not check whether the press lands on the zoom slider, so sliding the zoom also counts as a hold. I should exclude presses over the slider, probably by checking whether the pointer is over that UI element, rather than adding a time or distance limit that would also affect real holds. The test moves the slider under (400, 500), holds there, and asserts that no popup is active. A hold at (400, 200) must still open one.